Three bugs in the menu UI need fixing. First, when the "Please wait" indicator goes away after a restore purchases, it leaves its dot sprite behind instead of removing it. Second, if a share button's waiting state is turned off and then on again within one frame, the wait should still show, and after a moment the button should still count as waiting. Third, a scene switch requested from the callback of a finishing switch should run to completion, and the transition should not stay stuck in progress. Each case needs a regression test.

The indicator's OnDestroy stops the actions on its dots and then calls base.OnDestroy. It never destroys _dotSprite, so that sprite outlives the "Please wait" overlay. The fix is a single Destroy(_dotSprite) before the base call. To test it, I read the private field by reflection from the live UIWaitingIndicator while the wait is still on screen. I check that it is non-null, advance one frame, and then check it compares equal to null, which is how Unity reports a destroyed object.

For SocialButton, setting Waiting to true, false and true again within one frame probably lets a pending hide from the false step win, or lets the true step be skipped because an indicator is already on its way out. The setter needs to cancel any pending teardown and not lean on state from the previous frame. That code still needs a careful look. The test toggles the property three times, waits a tenth of a second, asserts Waiting is still true, and then clears it so the share flow that follows is unaffected.

For SceneTranslatorManager, a SwitchScene call made from a callback registered with AddCallback probably lands while the old transition is still marked in progress. It then gets dropped or left half-done, so TransitionInProgress never clears. The manager should let that new switch start cleanly once the previous one ends. The test registers a callback that switches to MainMenu with a left translator, starts a right translator switch, runs six frames, and asserts that TransitionInProgress is false.